The Texts helpers for the property-path separator and the closing bracket are named Symbol1 and Symbol2. Those names say nothing about what the strings are for. Anyone reading the property editor, the log filter or the slot naming has to look up Texts to learn that one splits property names on "/" and the other closes slot names, array indexes and log tags with "]". I want these two helpers to have names that state their purpose, so call sites and the comments that describe them explain themselves. The returned strings and all behaviour stay exactly as they are now.

At present Texts exposes Symbol1(), which returns "/", and Symbol2(), which returns "]". Their doc comments already say what they are: "Path separator of property names" and "Closing bracket of slot names, array indexes and log tags". In the property editor, the constructor splits each PropertyName on Symbol1 and takes the first piece as a category. The category click handler splits the same way and keeps only the two-part names. When an integer array is expanded, each element's label is built as the name, then IndexOpen, then the index, then Symbol2. The log filter splits records on Symbol2, and the slot's Name property ends with Symbol2.

The fix is to rename the two helpers to PathSeparator and CloseBracket, matching what their doc comments say, and to update every caller. The return values stay the same, so splitting, labels and filtering all behave exactly as before. I prefer renaming to adding well-named wrappers beside the old names. Wrappers would leave two names for the same thing, and Symbol1 and Symbol2 would keep spreading. A straight rename also lets the compiler flag every call I miss.

The comments need updating too, not only the calls. The file header and the constructor's summary in the property editor mention Symbol1 by name. The log-filter comments describe the P<s>Q<s>R example and the "records without a Symbol2 are dropped" rule in terms of Symbol2. Those comments should use the new names so they stay accurate, and the log-filter lines may need re-wrapping. The constructor note about a name made only of separators, where res[0] throws, stays true and I leave that behaviour alone. I still need to search the whole project, including any other uses in strings or comments, for leftover Symbol1 or Symbol2 references. That includes code outside the three places I already know about.

Because nothing at runtime should change, the tests should lock down the existing outputs. PathSeparator should still return "/" and CloseBracket should still return "]". Property names like "A/B" should still be grouped under category "A". An array element label should still end with "]". A slot's Name should still end in "]". The log-filter should still show a record P]Q]R as QR plus the terminator when a filter matches.